In the page-range validation of the WPF report export, the array that holds the two sides of a dashed range such as "3-7" is named pageRangeIntegervals. The name is misspelled and misleading, because it holds bound strings, not intervals. Rename it so the code reads clearly, and keep the validation behaviour exactly as it is today for every input.

In the else branch for an interval, the code splits intervals[i] on '-' and stores the pieces in pageRangeIntegervals. It then checks that each of the first two pieces is blank or parses with Int32.TryParse. From them it derives start (blank means 1) and finish (blank means reportViewer.PageCount). The range is accepted only if finish >= start, the split produced at most two parts, and both start and finish are no greater than PageCount. Otherwise it sets IsValid to false and returns false. The array's name wrongly suggests a list of intervals, and the typo makes every use harder to read. I'll call it rangeBounds, since element 0 is the lower bound and element 1 the upper.

This is a pure rename inside one local scope, so every reference in the block has to change together: the split, both TryParse guards, the start and finish computations, and the Length test. The existing comments still hold. They cover TryParse tolerating surrounding whitespace, and "1-2-3" being rejected by the length check. I am deliberately not touching the logic, including how it handles ranges with more than two parts, so that the behaviour stays identical. Existing tests on page-range validation should pass unchanged. Worth pinning down: "3-7", "-5", "4-", " 2 - 3 ", "1-2-3", and a reversed range like "5-2", all against a known PageCount.